On the machines screen, reactivating or deactivating a machine reloads the grid, and the selection no longer stays on the machine just changed. The user has to find it again, which is tedious and error-prone in a long list. Also, the key and name boxes reject input that users legitimately need to type. Keep the affected machine selected after a status change, and let both fields accept normal entries.

In FrmIng02, both the reactivation branch (UPDATE maquinas SET Estado =1) and the deactivation routine (Estado=0) call llenagrid right after the update. Rebuilding the grid resets DgvMaquinas' current cell, so the user loses their place. The fix is to re-select the row after llenagrid: find the row whose first cell, trimmed, equals clave, and make that row's first cell the CurrentCell. I trim because the stored key is probably padded. Setting CurrentCell rather than only marking a row Selected also moves the grid's position, and with it anything bound to the current row. This relies on a few assumptions I still need to check. Column 0 must hold the key. llenagrid must still list inactive machines; otherwise First would throw after a deactivation. Cells(0).Value must never be Nothing. A test should deactivate and reactivate a machine partway down the list and confirm the current row's key is still that machine's.

Separately, TxtClave and TxtNombre pass 1 and 2 as the third argument to iclsLlenaControl.Letras. What that argument controls is unclear from here; it is probably a length or input-mode setting. With these values, users can't type the keys and names they need. Passing 100 for both should lift that restriction. I should confirm Letras' meaning for that parameter and that 100 fits the database columns.